Calling getAddr on these Windows structure wrappers should give native code a stable address that holds the helper's current values, including its string fields. Today the address comes from pinning the managed helper itself, which probably fails or yields an unusable block when the helper holds non-blittable data.

On the first call, getAddr pins _helper_struct with a pinned GCHandle and uses AddrOfPinnedObject as the address. Every call then runs Marshal.StructureToPtr into that address with fDeleteOld false. The helper carries strings, which are non-blittable, so pinning it probably throws. Even if pinning succeeded, StructureToPtr writes the marshaled layout, with string pointers, over the managed object's own memory, and that layout does not match the managed one. The target has to be a separate native block. So I allocate it once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of the helper. I keep the rest as it is: the allocate-once check on IntPtr.Zero, and the rewrite on every call so the block always matches the helper.

The same getAddr pattern appears in several wrapper classes, including USER_INFO_3, so I change them all the same way and update the comments that talk about pinning. _gc_handle_fld is no longer assigned here. Any code that frees that handle, and any cleanup of the new native block, still needs a look. A test should check three things: getAddr returns a non-zero address, it returns the same address on repeated calls, and PtrToStructure read back from that address gives the helper's current values, strings included, after the helper changes.